Several controllers compare against or repeat literal strings whose meaning is owned elsewhere. In the stock-matching listing, the key-type check uses the raw "URUNKODU" text. If the stored value ever changes, the label silently falls back to "Ad". The check should follow the single source of that value.

In StokEslesmeController, the row projection turns k.AnahtarTuru into a display label. It compares it against the hard-coded "URUNKODU" and shows "Ürün kodu" on a match and "Ad" otherwise. Whatever writes that key type, probably StokHesapHafizasi, owns the real value, and the literal here has to match it character for character. A typo or rename would not fail to compile. Every product-code entry would just be labelled as a name match. So I'll reference the owner's constant, StokHesapHafizasi.UrunKodu, instead of copying the text. The same cleanup is happening in other controllers for error messages, with each message pointing at the class that defines it.

I'll keep the ternary rather than adding a mapping table, since there are only two display labels. I still need to confirm that StokHesapHafizasi exposes UrunKodu as a public constant equal to "URUNKODU", so stored rows keep their label. A test should check that an entry saved with the product-code key type is listed as "Ürün kodu" and that any other key type is listed as "Ad".